In the options dialog, typing a resolution that is not a whole number and pressing OK throws an unhandled exception. Instead, the user should be told the value is invalid, the dialog should stay open, and no setting should change, so the entry can be corrected.

Today buttonOK_Click calls Convert.ToInt32 on textResol.Text before it assigns any field. Empty text, non-numeric text or a value beyond Int32 therefore throws, and nothing is stored. The ordering is correct, but the exception surfaces as a crash instead of feedback. I'll switch to int.TryParse so the same inputs fail the check. When parsing fails I'll show a MessageBox owned by the form, with the caption "MiniCAD" and a short message. Then I set DialogResult to None and return before any field is touched. Setting None probably matters because the OK button likely carries DialogResult.OK, which would otherwise close the form. Zero and negative numbers still parse, so they are stored as before. I'll update the comment to match.

The existing test asserts a FormatException, so it has to change. The modal box would block PerformClick, so the test needs a Timer. The timer finds the open form that is not the dialog, records its Text, and closes it. The test should then assert that the caption was "MiniCAD", that the form is still visible, that its DialogResult is None, and that the fields are still as passed. The test file's `using System` is then unused.